The proxy business objects type their BaseTypeID field as the proxy-local ResourceIDs enum. Base resource type identifiers should instead use the ResourceIDs enum in the shared Contracts data types. The goal is one definition of resource IDs that proxy objects and contract consumers agree on.

In this object's data-loading code, BaseTypeID_Int from the incoming data is cast straight to Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs without a range check. The same pattern recurs across the business objects: data loading, the BaseResourceObjectId getters that cast get_BaseResourceObjectId_Int_Long, packet-update handlers, undo handling, and, in at least one object, the FeederSpeedProfileAdaptations dictionary keyed on ResourceIDs. Since ResourceIDs is moving to Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types, every cast and declaration has to point there. Otherwise the field types and the casts disagree and nothing compiles.

I use the fully qualified Contracts name in each cast rather than a using alias. That matches the generated style and avoids confusion while both enums exist. The cast still copies the raw integer unchecked. That works only if the Contracts enum keeps the same underlying values as the proxy one, including Undefined, and this still needs a check. A useful test loads objects with known BaseTypeID_Int values and confirms they map to the same named members as before.